The test helpers can click buttons and fill in file dialogs, but they cannot edit cells of a FarPoint spread grid the way a user does. Tests for the outpatient payment screen need to type amounts into the grid and pick discount reasons from its combo cells, so that recalculation runs the same way it does for a real user.

Today the shared test-helper module offers file-dialog automation, and nothing for FpSpread grids. The payment screen's amount rows recalculate only when an edit is committed, and its discount-reason row is a combo cell. Setting a cell's Text straight through the sheet would probably skip the edit and commit events the screen listens for, so tests would pass while missing the real path. I want two helpers in a new module, one that types and one that picks. The typing helper makes the cell active, turns on EditMode, sets the editing control's text, and then commits with Enter. A public PerformClick-style call is not available for that, so I invoke the protected ProcessDialogKey through reflection on Control.

The picking helper enters edit mode and sets SelectedIndex on the editing control, cast to a ComboBox. It does not press Enter, so whether the screen's handler fires on the change alone still needs a look. The cast fails if the cell is not a combo. The new SuNap tests exercise both helpers against real recalculation, for example typing 10000 into the card row and checking the totals that follow.